Several enum comments point readers to "frmMessageCentral.3" (and one to "frmMessageCentral.2"). These names are unclear and do not lead anyone to the message-centre code they describe. The comments should name the parts of the message centre that hold the message actions and the context menus, so the notes on where these values come from can be followed.

The comment above the message-centre entries in this enum says their names come from frmMessageCentral.3. That numeric suffix tells a reader nothing and probably matches no name they can search for. The same reference appears in the time-booking status, dialogue helper, referral action and time-request comments, and the time-request status comment points to frmMessageCentral.2 for its menu. The message-centre code now probably names these parts MessageActions and ContextMenus, though I still need to check that. I will change each reference to the matching name: MessageActions for the action handlers such as UpdateTimeBooking, UpdateTimeRequest and CancelRemittance, and ContextMenus for the time-request menu.

Only the comment text changes. The enum values, including CooperationReport = 49, GalbemexNotification = 50 and GalbemexInvoice = 51, keep their numbers, and the types that are stored by name keep their names. There is no behaviour for a test to pin down. A search for any remaining "frmMessageCentral." followed by a digit, in the files not shown as well, would confirm that no stale reference is left.